Building the report goes wrong in two cases around the logo. If the logo folder does not exist, the lookup throws and ends up in the error handler rather than the report just going without a logo. When a logo file is found, the report cannot use it: the image is already released by the time the report renders. A missing folder should mean no logo, and a found logo should appear.

Right now the loop over imageExtensions calls Directory.GetFiles on imagePathBegin for each pattern. If that folder is missing, GetFiles throws, and the existing comment says this ends up in the catch. That probably cuts short whatever setup follows, so a missing logo folder costs more than the logo. I check Directory.Exists first and treat a missing folder as having no files. imagePathBegin then keeps the folder path, and the later File.Exists check fails, so no StiImage is added. I prefer this to catching the exception around the loop, because a missing folder is an expected case and not an error. The comment needs to say a missing folder means no logo.

The second problem is the using block around Image.FromFile. It disposes imgrpt as soon as the StiImage has been added to db.Components. The report only renders later, so it holds a disposed Image. I drop the using and let the StiImage keep the Image. A test should build the report once with a missing folder, expecting no exception and no image component, and once with a valid jpg, checking that the rendered report draws the logo.